The keypad puzzle ignores mouse clicks while its buttons are locked, but keyboard digits still get through. During the wrong-code flash or after a correct code, typing a digit changes the screen. Locked buttons should refuse keyboard input exactly as they refuse clicks.

Today the controller's Update checks for pause and then runs an else-if chain over the Alpha and Keypad digits and Backspace. Only one key is taken per frame, and nothing checks whether the buttons are currently locked. Clicks are refused during the lock because the UIButtons are disabled, so keyboard input goes around that lock. I'll keep a buttonsEnabled field in the controller, set in step with the UIButtons, and wrap the key chain in it. The Cancel action stays outside the gate so the player can still leave. Watching the UIButton state directly is an alternative, but one bool that the enable/disable code path updates is simpler to follow.

The test in this file should pin both lock windows. In the first, after the fourth click of a wrong code shows the red colour, pressing Alpha5 must leave the screen showing "1234". In the second, after "1984" turns green, another Alpha4 must leave "1984" before the gate opens.